Several local variables in the generation journal code have names that do not match what they hold, which makes the validation logic hard to read. When the receipt is copied into the common record, the flag that says whether a system integration plan payload is present is named as if it were about a step. When attempt-root entries are checked, the value from the entry map is named "required" when it actually says whether the entry must be a directory. I want these names to state their meaning, with no change in behaviour.

In the receipt-to-common copy, hasStep is set from receipt.ContainsKey("systemIntegrationPlanPayload") and is checked against hasHash, which comes from the plan's SHA-256 key. If only one of the pair is present, it throws SYSTEM_INTEGRATION_PLAN_COMMON_INCOMPLETE. If both are present, it copies both strings into common. The variable is about the plan payload, not a step, so hasPlan is the right name. In the attempt-root walk, each entry name is looked up in AttemptRootEntries. The comment already says the map value tells whether the entry must be a directory (true) or a file (false). Yet the out variable is called required, which reads as "must the entry exist". The value is compared with the Directory attribute bit, and when true it leads to GenerationPath.RequirePlainDirectory. Naming it isDirectory makes that comparison read correctly.

I am keeping these as plain renames with every condition, message and branch left as it is. The same kind of cleanup applies elsewhere. For example, the retention code's PinDirectory has a path accumulator named drive, which is misleading once it moves past the root. So this fits a wider naming pass and not a one-off.

Both variables are local, so nothing outside these methods needs updating. No test should change: the existing tests for a missing plan hash or payload, an unknown attempt-root entry, and a file placed where a directory is expected (and the reverse) should pass unchanged. That is the check that the rename kept behaviour intact.